Navigating document records forward sometimes lands on the wrong document. "Move next" should always open the record immediately after the current iShowID. After a delete, the form should show the record following the deleted one, or the last record if there is no following record. Today both queries use TOP 1 without a guaranteed order, so the database may return any qualifying row. Users then skip records or jump to an unexpected document.

The MoveNext query uses SELECT TOP 1 from a derived table filtered by iShowID > iCurrentShowDocID. It has no outer ORDER BY. The ROW_NUMBER() OVER (ORDER BY iShowID) only numbers the rows and does not order the result, so TOP 1 can return any later record instead of the nearest one. I append ORDER BY iShowID to the outer query so TOP 1 picks the smallest iShowID above the current one.

The post-delete branch, the one RefreshData uses, has the same gap and a worse one. Its first UNION arm is TOP 1 with no ORDER BY, so "next" is arbitrary. Its second arm has ORDER BY iShowID DESC written directly inside a UNION member, where SQL Server does not allow an ORDER BY. I wrap each arm in its own derived table, NX1 and LS, so each TOP 1 has its own ORDER BY. The outer TT then orders by iShowID, and TOP 1 prefers the following record when one exists and otherwise falls back to the last one.

Edge cases: when the deleted record was the last one, only the last-record arm returns a row. When both arms return the same row, UNION removes the duplicate. The MovePrevious branch probably needs the same check. Tests should check MoveNext with non-contiguous iShowIDs, delete in the middle versus at the end, and that TOTAL and SL stay correct.